The site client's retry for known transient Mono aborts (Error 500 pages) is unreliable: if the resend hits the same abort again, it is often not retried, so tests fail for no real reason. A page that keeps failing should get a few more tries, then still fail the assertion.

Today Send calls SendOnce, then loops over MonoAbortFailures. For each entry, if Html shows the Error 500 title and contains that entry, it resends. Each entry gets at most one check, made against whatever Html holds at that moment. So whether a repeat abort gets a second try depends on list order. If the retry hits a failure string that was already checked earlier in the list, nothing resends and the assertion fails on a transient error. The maximum number of retries is really the list's length, which is accidental.

I want a loop that rechecks the current Html on each pass and resends while it shows Error 500 and any known failure, using Array.Exists with Html.Contains. I will cap it at three extra sends so a real, lasting failure still reaches the Assert with its status and h2 text. The System namespace probably needs checking for Array. Any test should pin down two things: a page that keeps aborting stops after the cap and fails, and a page that recovers passes.